The native interop layer is hard to read and easy to misread. Several locals have names that contradict their purpose: the flag that tells the native tracing-decision call to destroy its context is called has_error, and the index of "//" in a proxy URL is called colon. The sentinel -1 is written as a bare literal in many places, meaning "unset" in some and "error" in others, and the configuration parser repeats the same literal. I want the code to say what it means, with behaviour, native call arguments and log output unchanged.

In SampleLayerCustom an int named has_error starts at 0 and becomes 1 when destroyContext is true, after OboeManagedContext.ClearContext(). It is then passed to both clr_oboe_tracing_decisions and clr_oboe_tracing_decisions_no_options as the destroy-context argument. Its comment even has to say "the name notwithstanding" to explain this. I would rather rename it to destroy_context and shorten the comment than keep a name that needs an apology. In the options branch the locals carry an _0 suffix (auth_status_0, request_provisioned_0, status_message_0, auth_message_0) that means nothing, so I drop it. The ToPtr parameter rawIpVal is really just any double, so I rename it to value. In the proxy-logging path, colon holds the index of "//" and proxyMarked holds a masked URL, so schemeSeparator and proxyMasked fit better. Once the name says what the index is, the comment about it can shrink.

The larger issue is -1. In this file it resets mode and customSampleRate to "use auto/default configuration", marks customSampleRate unset when tracing is disabled, and serves as the "user didn't set it" check on ec2_metadata_timeout. In GetContext it means a failed clr_oboe_composite_context_as_string call, as opposed to 1 for "no context found". These are two different meanings. One shared literal hides that, so I use two named constants: an "unset settings" value for the configuration cases and the existing error code for the GetContext check. The configuration parser uses -1 in the same sense, as the default sampleRate in ParseInt, as the "no rule rate" test when picking configSampleRate, and as the "no bound" marker in TryParseInt. It should refer to the same public constant on AbstractOboeManaged, and its doc comments should say "unset bound (-1)".

A lighter option would be to add comments next to each -1 and leave the names alone. That keeps the drift: the has_error comment shows that comments already argue with names here. The native side expects -1 for these arguments, so the constants must equal -1 exactly. I need to check that OBOE_ERROR is -1 where it is defined before I use it in GetContext. Otherwise the debug branch changes meaning.

In CustomMetricsSummary and CustomMetricsIncrement, a local named result stores the comparison against OBOE_SUCCESS and is returned on the next line. Returning the expression directly reads better and keeps the surrounding try/catch as it is.

Edge cases are about keeping behaviour exactly the same. If a proxy URL contains "@" but no "//", IndexOf returns -1, so the mask keeps one leading character. That happens today too, and this cleanup does not touch it. The ec2_metadata_timeout check must still fall back to ec2MetadataTimeout only for -1. The bounds in TryParseInt must still treat exactly -1 as "no bound", including the 0 lower bound used for sampleRate, which stays a real bound.

Tests should pin down the outward behaviour. With sampleCustom false, both mode and rate reach the native decision call as -1. With the Disabled tracing mode, the rate is -1. The destroy flag is 1 exactly when destroyContext is true, and 0 otherwise. A proxy URL with credentials is logged as scheme plus "***@" plus host. The custom metric methods return true only when the native code returns OBOE_SUCCESS. Parsing a config without sampleRate yields -1, and a rule then falls back to ConfigSampleRate.